Nothing checks that the in-memory data provider wrapper returns a table's rows when a caller asks for that table by name without first reading the table list. If that path broke, callers requesting a table directly would get nothing. A regression test for this is wanted.

The neighbouring tests create a `ListLabel` in a `using` block and read rows through the `Values` helper. A later test's comment says the engine reads customers and orders "from the SQLite copy", so `InMemoryDataProviderWrapper` probably copies the wrapped provider's data into SQLite. What is not pinned down is when that copy happens. If it is tied to listing the tables, a direct `GetTable` call could reach an empty or missing copy. I still need to look at the wrapper to see whether it already handles this. Only a test goes in here, so it has to pass against the current wrapper.

I'm writing a small direct test instead of extending the print test. A print run probably goes through the table list first, so it would hide this ordering. The test builds an "Orders" `DataTable` with two rows and wraps it in an `AdoDataProvider`. It calls `GetTable("Orders")` immediately, without touching the table list, and asserts the `Item` values come back as Lamp then Desk. That pins both the lookup and the row order. It keeps the same `ListLabel` scope as the other tests.